On the tuning chart, clicking the tuned (actual) series' line between two points, rather than on a point, should do nothing to the bills. Today the chart reports a series selection with no point attached. The handler that toggles a bill's inclusion assumes a point is always there, so a click on the bare line misbehaves instead of being ignored. After a click on the line between points, every bill's inclusion in the fit should stay exactly as it was. A shell test should guard this.

The ObjectSelected handler in the shell view checks two things: that e.Object is a Series and that its Tag is TuningSeriesKind.Actual. If both hold, it casts e.AdditionalObject to SeriesPoint and reads the point's Tag as the bill's end date. When the user clicks the line itself between points, the chart selects the series and leaves AdditionalObject null. The cast then yields null, and reading Tag on it probably throws. So a stray click on the line fails instead of being ignored.

The smallest fix is one more condition on the existing test: also require e.AdditionalObject is SeriesPoint. A click on the bare line then falls through and leaves inclusion alone. I could instead use a null-conditional or a try/catch around the toggle, but the type check states the real rule: only a point click means "toggle this bill". It also covers any other non-point additional object. Behaviour for real point clicks stays the same, including the existing path where tuning is closed and only the point colour changes.

For the test, the shell fixture already builds the view and editor and stores data in the domain. There I take the Chart inside the TuningChart control found under the name "_tuningChart", and pick the series tagged Actual. I record every TuningGridItems IsIncluded flag as a joined string. Then I raise ChartControl's ObjectSelected through its private event field via reflection, passing a HotTrackEventArgs with the series, a null point, and a CalcHitInfo. I store the flags before and after. If anything throws, I store the exception text in place of the "after" value, so the fact asserts the two strings are equal and a failure shows what went wrong. This needs a System.Reflection import.